Two problems affect the hourly equipment rate object. Loading a rate record whose exclusion date is NULL fails instead of yielding an "empty" date, which happens for any rate that has not been excluded. Inserting a rate only works if the equipment object is already assigned or loaded, even though the equipment key is known. Both loading and insertion should work with what the record and key provide.

When the object loads from the dataset, it passes eqptx_exclusao_data straight into Convert.ToDateTime. A row that has never been excluded has DBNull there, and the conversion probably throws for that value, so the load stops. I'll check for DBNull.Value first and map it to DateTime.MinValue. That matches the "no date" idea a non-nullable DateTime can express. Whether other places compare Data_Exclusao against MinValue, or treat it as a real date, still needs a look. The exclusion session id already goes through ToString, so a NULL there probably doesn't throw.

In Inserir, @eqptx_ouqu_fkey is read from myEquipamento.ID. If myEquipamento hasn't been resolved, that dereferences null. The object already holds the key in myEqptx_ouqu_fkey, so I'll send that. I could lazily load the equipment object instead, but that costs a database round-trip just to read back the same key. The sibling class with the same Inserir gets the same fix, and its doc comment needs to be updated. Tests should cover two things: loading a row with a NULL exclusion date gives MinValue, and inserting with only the foreign key set sends that key without touching myEquipamento.